The admin bundle tools break in several ways. SignUp registers the admin with one password while Login tries another, so an account created by the tool cannot log back in. Uploading a bundle cut into ten or more chunks reassembles in the wrong order, because chunk 10 sorts before chunk 2. The upload file search can also pick up other bundles whose names contain this one. A failed download still writes a bundle file and reports success, and a failed query throws. Admin credentials should be settable per scene, and a failed download should leave nothing behind.

In BundleManager, both login paths call ParseUser.LogInAsync with "admin" and "password". SignUp builds a ParseUser with Username "admin" and Password "admin". So an admin made by SignUp can never log in through Login. I am moving the name and password into public fields on the component, defaulting to "admin" and "password", and having SignUp and both login calls read them. That way the two paths cannot drift apart again, and a project can set its own credentials in the inspector. Keeping the literal strings and only fixing one of them would solve today's bug, but it would leave the same trap in place.

The upload branch finds chunk files with the pattern "*" + name + "*.unity3d" and sorts the paths with OrderBy(n => n). There are two problems with this. The wildcard after the name also matches longer bundle names that begin with this name. The plain string sort puts a chunk prefixed "10" ahead of one prefixed "2" or "9". I am tying the pattern to the name followed directly by the file extension. I am also sorting by path length first and then by string. Chunks are named with a numeric prefix in one directory, so a shorter path means a smaller index. This avoids parsing the index out of each file name. It still needs a check that fileExtension is joined the same way in the pattern as it is where chunks are written.

On download, GetLast reads t.Result without checking whether the query failed, so a faulted query throws inside the continuation. I am adding a check that logs the base exception message and returns. The bigger issue is in the two WWW paths, the single-file one and the per-chunk one. Both call File.WriteAllBytes even when the request has an error. They then see that the file exists and run the callback as if the download worked. Writing only when error is null means a missing source leaves no file, so the callback does not fire. I need to check that a chunked download with one failed piece does not merge a partial set. That probably needs a look where the merge happens.

For tests, the existing chunked upload test uses a chunk size of 100 and only three chunks, so it never hits the ordering bug. I am dropping the chunk size to 20 for the 250-byte bundle, which gives 13 chunks. The test then asserts that the length stored is "13" and that the bundle comes back whole. A new case saves a g2 row whose only chunk points to a file URL that does not exist. It then asserts that the callback never fires and that no g2 bundle file appears.

A separate test signs the admin up, logs out, logs in again, and expects "Logged In as admin!" and a CurrentUser named "admin". I am also checking that AllGearsIndxes lists g0, g1 and g2 in order.